The casino screen's event-end countdown shows the wrong time. It is measured from the moment the free-spin timer was last refreshed, not from when the event's remaining time arrived. So if the two refresh at different moments, the event countdown runs early or late, and the end notice can fire at the wrong time. The event countdown should be measured from its own refresh. Separately, when the light animation is cleaned up, the second- and third-rank lights can stay lit while the other effects turn off. They should be switched off with the rest.

Right now `RefreshActiveRemindTime` copies `activeRemindTime` into `_curUI_activityTime` and starts `FormatActivityTime`. Each tick of that loop then recomputes the remaining time as `activeRemindTime - currentTime + _ini_Time`. The comment in the free-spin loop says `_ini_Time` is captured in `RefreshTurnTableTime`. That means the event countdown subtracts time elapsed since the turntable refresh, not since the event data arrived. If the turntable data was refreshed earlier, the event timer loses that gap at once. If `_ini_Time` has never been set, the error is probably the whole game time so far. The countdown is wrong either way, and the end notice fires early.

The simplest fix that keeps the existing arithmetic is to give the event countdown its own baseline field. I will set it in `RefreshActiveRemindTime` with the same `Mathf.CeilToInt(Time.time)` rounding, then use it in `FormatActivityTime`. Resetting `_ini_Time` from the activity refresh would break the free-spin timer in the same way, so the two baselines have to be separate. I also need to update the doc comment on `FormatActivityTime` and the comment in the free-spin loop, since both currently describe a shared baseline. One thing to check is that the baseline is captured before the coroutine starts, so its first tick doesn't use a stale value. Also, repeated refreshes probably each start another `FormatActivityTime` coroutine, which is worth a separate look.

In the cleanup path that cancels the `LocateTenLight` and `lightCartoonOver` invokes, I will also deactivate every object in `Rank2LightArray` and `Rank3LightArray`, alongside `particleStar` and `starLight`. A test should refresh the turntable time, wait, and then refresh the activity time. It should confirm that the event countdown starts at the full `activeRemindTime` and that the free-spin countdown is unaffected. It should also check that all rank-2 and rank-3 lights are off after cleanup.